The avatar-range command in Corrade works out its whole-region search radius from the parcels the simulator already knows about. If none, or only some, have been fetched, the radius is wrong or the command fails outright. It should cover every parcel in the region, and report a clear timeout error when the parcels cannot be obtained.

The region-wide radius is the maximum, over every parcel in `_corrade.Network.CurrentSim.Parcels`, of the distance from `Self.SimPosition` to that parcel's corners. That dictionary holds only parcels fetched earlier. When it is empty, `Max()` throws `InvalidOperationException`, as the comment already admits. When it is only partly filled, the radius silently misses distant parcels. The fix is to download the region's parcels first with `_corrade.RequestAllSimParcels`, passing `millisecondsTimeout` and `_cancellationToken`. If that returns false, I throw `CommandException(Error.TimeoutGettingParcels)` instead of computing from stale or empty data.

I'll update the comment to drop the sentence about `Max()` throwing and explain the download. I still need to check that `RequestAllSimParcels` and that error value exist with this signature; if not, they must be added elsewhere. A test should cover two things: an empty parcel cache must lead to the parcels being fetched, and a failed fetch must produce the timeout error rather than an unhandled exception.